The geometry helpers used throughout the member conversion code have opaque names. The point-coincidence test and the point-copy helper are called everywhere, and a reader cannot tell what either does without opening its definition. The same goes for several member, end and grid fields, such as the foundation flag, an end's grid index and base point, and the level and axis tables. I want these given descriptive names across the conversion code, with no change to behaviour, so the adjustment and placement logic can be read and reviewed without constantly looking things up.

In this file the adjusted-point logic calls GeometryFuncs.GeometryUtils.lc over and over. The calls always take two XYZ points and a tolerance of 1, and the result decides whether two points coincide. When the node points of a member coincide, the section centres (pSTxyz/pEDxyz, or sta/ed, or startPos/endPos) are used instead. The same call also drives the "distinct" checks over node positions and member ends. It decides whether projected beam ends are dropped, and whether a member falls back to its base points. Alongside it, GeometryUtils.ld turns BasePoint or Point into the AdjustedPoint for members, including the 雑壁 loop. From how it is used, it probably returns an independent copy of the point. Neither name says any of this, so the comments around the calls carry the meaning.

The need is readability, not a defect. I plan to rename lc to IsAlmostEqual and ld to CopyPoint, which is what the call sites already assume. Other files in the conversion code have the same problem with members and grids. The foundation flag bf becomes IsFoundation, bya becomes GridIndex, and byd becomes BasePoint. The grid tables bwx, bwv and bww become ZLevels, XAxes and YAxes. Those renames go in together, so the conversion code reads consistently after this step.

I could add descriptive wrappers that forward to the old helpers and leave the originals alone. That would leave two names for one operation, and new code could still use the cryptic one. Renaming the definitions and every caller keeps a single name. Before I commit to the new names, I still need to read the bodies of lc and ld. IsAlmostEqual should only claim what lc actually does. I need to know whether the tolerance comparison is inclusive, and whether it is per axis or by distance. CopyPoint only fits if ld really allocates a new XYZ and does not hand back the same reference.

Every argument stays as it is, including the tolerance of 1 and the tolerance of 1.0 in the eight-point polygon check elsewhere. One call site passes its arguments in reverse order (eXyzp, sXyzp), and the comment there assumes the test is symmetric. The rename keeps that order. Reading lc's body will also tell me whether the symmetry assumption holds. If it does not, I raise it separately rather than fold a behaviour change into a rename. The guarded check `l > 0 && ...` keeps its short-circuit, so index l - 1 is still never read when l is 0.

Beyond this file, every caller of lc and ld has to move, as do all readers of bf, bya, byd, bwx, bwv and bww, because the old names stop compiling. The compiler will find the C# references. Anything that reaches these members by string, such as reflection, serialized field names or mapping data, would not be caught. That still needs a search before the change lands. Comments that mention the old names also need updating. For example, one comment still says bya supplies the grid indices, and another warns about reading before the start of bwx.

Since the intent is zero behavioural change, a test should pin down the helpers' contracts. IsAlmostEqual should return true for points inside the tolerance and false for points clearly outside it, and give the same answer with its arguments swapped. The exact boundary case should match whatever lc does today. CopyPoint should return a point with equal coordinates that is a separate object from its input. A conversion run on an existing job, comparing adjusted points and placed instances before and after, would confirm the rename altered nothing.